Level generation breaks zone rules at zone boundaries. When a zone continues from the previous one, a run of the same segment type is counted as if it had only one entry, so a type can repeat more times than its limit allows. Also, when a zone must place a child type a minimum number of times, it may overwrite segments that belong to earlier zones. Repeat limits should count runs across the boundary, and minimum placement should change only the current zone's segments, so designed level layouts come out as configured.

The generation method appends picks to zoneSegments, which probably holds the whole level so far, since lastTypeCount is taken from it with Utils.CountLastType at the end. When the code matches the previous zone's last type against this zone's segments, it sets lastId and sets lastRepeat to 1. If the earlier zone ended with two of that type, the count starts again at one and a type with max 1 can follow itself again. lastTypeCount already holds the real run length, so I set lastRepeat to it instead of 1.

The second fault is in the minimum pass. EnsureMinPlacement runs after the loop and calls ReplaceInZone. That method scans from zone.Count - 1 down to 0 and replaces entries equal to the parent type. Because the list spans earlier zones, a child with an unmet min can take over a segment from a previous zone that happens to share the parent type. I record zoneSegments.Count before this zone picks anything and pass it through EnsureMinPlacement to ReplaceInZone as the lower bound of the scan. I could pass a sublist from GetRange instead, but that is a copy and writes to it would not reach zoneSegments. An index bound keeps the in-place writes. If the current zone has fewer matching entries than the shortfall, fewer are replaced, as before, and I update the summary comment to say it covers only this zone's entries.

The test should chain three zones. The first forces two calmA. The second has checkPreviousZone and calmA with max 1, so diffA has to follow. The third has three calmA whose children are calmB at 100% chance with min 1 and calmC with min 1. The expected sequence is start, calmA, calmA, diffA, calmB, calmB, calmC. calmC must land at the end of the last zone and not overwrite the earlier calmA entries. Getting this sequence also depends on ZoneConfig no longer reducing the min shortfall once a child has passed its own min. That fix goes in alongside this one.